Several request methods in the DFS gRPC client class carry leftover clutter. Some have bare brace blocks with no purpose. Some declare a local as null, assign it on the next line, and then only return it. The hashing helper wraps its using block in an extra pair of braces. None of this changes behaviour, but it makes the methods harder to read and hides what each one actually does. The wanted outcome is tidy code with behaviour, deadlines, error checks and return values exactly as they are today.

Right now the async send path builds a Check with CreateCheckBodyV2 and then opens a bare block. Inside that block it awaits sendChkV2Async with only the cancellation token, runs ReplyErrorCheck and returns a TaxResponse. The block introduces no scope that matters, since `response` is not used anywhere else. RequestRroInfoBody sets `result` to null, assigns it from infoRro, and returns it. RequestLastCheck does the same with a byte array. RequestZreport, RequestDoCheck and RequestToOnline each declare `CheckResponse reply = null` and then assign it from a DateConditionAfter ternary that picks sendChkV2 or sendChk. The SHA-256 helper has its using statement inside a stray brace pair.

This is purely a readability problem. The null initialisers suggest a path where the value can stay null, and no such path exists. The extra braces suggest a scoping intent that isn't there. Readers who come to these methods to understand deadlines, for example the 30-second ping deadline used by lastChk compared with grpcTimeOutSeconds elsewhere, have to look past this noise.

My approach is the plainest one. I drop the bare blocks and keep their statements at method level. I return the infoRro call and `reply.DataSign.ToByteArray()` directly. I declare `reply` with `var` at the point where the ternary assigns it. I let the using statement stand as the method body after the guard clause. I considered taking this further, for example pulling the repeated DateConditionAfter ternary into a helper. That would reshape the call structure and the deadline arguments, though, and the goal here is only to remove clutter. So I leave the V1/V2 selection exactly where it is.

On edge cases: `var` infers CheckResponse from both branches of the ternary, because sendChk and sendChkV2 probably return the same type. I need to confirm that at compile time. If they differed, the ternary would already fail to compile, so the explicit declaration adds nothing. The ReplyErrorCheck call in RequestLastCheck still runs before DataSign is read, so the order of error checking stays the same. The hash helper still returns null early for null or empty input, and the hasher is still disposed. I keep the comments about the missing deadline and the LocalNumber default of 0 next to the code they describe.

Nothing outside this file needs to change. The method signatures, return types and public surface stay the same. The async method still passes only cancellationToken, and every deadline expression stays the same, either DateTime.UtcNow plus grpcTimeOutSeconds or plus grpcPingTimeOutSeconds.

Existing tests should pass without changes. If I add coverage, it should fix the behaviour this edit could plausibly disturb. The hash helper should return null for null and empty input and the lowercase hex SHA-256 for a known input. RequestLastCheck should surface a reply error through ReplyErrorCheck and otherwise return the DataSign bytes. The Z-report, check and to-online paths should still choose the V2 call when DateConditionAfter is true and the V1 call otherwise. Those calls need a fake client.